The frontend doesn't build for .NET Framework 4.8. It calls BitConverter.ToInt32 with only a byte array and Stream.Write with only a byte array, and neither overload exists on net48. The music-insertion paths need to compile and behave the same there, so the tool can target that framework.

Both music-insertion branches read the ROM offset with BitConverter.ToInt32(insertPoint), which is the span-based overload. They then seek the output file to that offset and call outputFile.Write(fileData). On net48 neither call resolves. ToInt32 there takes an array and a start index. Stream there has only the three-argument Write.

For ToInt32 I pass an explicit start index of 0. It reads the same first four bytes of insertPoint as before, with the same machine byte order, so the offset stays the same. For Write, changing each call site to Write(fileData, 0, fileData.Length) would work. However, the forms write whole arrays in several places, so a small Stream extension that forwards to the three-argument overload keeps those calls as they are. On newer targets the instance method still wins over the extension, so behaviour there doesn't change. A test should pin down that a known four-byte insertPoint gives the same offset, and that the music bytes land at that position in the output ROM.